VideoConverter's non-UI helpers, such as the folder-name and path helpers in Utils, cannot be exercised from a test project that runs without WPF. Loading the Utils class should not require WPF, so that these rules can be checked by automated tests.

Utils.FindAnchestor<T> carries the constraint `where T : System.Windows.DependencyObject`. Because the constraint names a WPF type, loading Utils probably pulls in the WPF assembly. That breaks the tests, which only want GetRelativePeruUriFromString and similar helpers. The method's own parameter and its VisualTreeHelper calls also touch WPF. My guess is that the runtime is lenient about those until the method runs, but the generic constraint gets checked when the type loads. Moving FindAnchestor into a separate WPF-only helper class would also work, but it means changing every caller. Loosening the constraint to `class` keeps the signature that callers use.

Once the constraint is only `class`, the compiler no longer knows that T relates to DependencyObject. So the casts between T and DependencyObject have to go through object: the recursive result cast to DependencyObject, and both returns cast back to T. The behaviour stays the same for WPF callers. A T that isn't a DependencyObject would now compile and fail at runtime, and I'll note that in a comment. The test should load Utils and call its folder-name helpers with no WPF present.